When a software component device is written with DataContractSerializer, its class ID comes out under an element name with a trailing space, not the plain softwareComponentClassID. Consumers looking up the element by its expected name miss the value. The element should carry the plain name.

The SoftwareComponentClassID property has a DataMember attribute whose Name is "softwareComponentClassID " with a trailing space. DataContractSerializer uses that string as the element name, so the name it writes is not the expected one, and anything matching on the plain name does not find the class ID. The cause is the stray space in the attribute, so I drop it there. I am not adding a custom surrogate or renaming the property, since the attribute is the only place the element name comes from. Payloads that were already written under the old name will probably no longer bind the value on read. That matters only if such data is stored, and it still needs a look.

The test should go through the InventoryDevice contract, because that is how devices are usually serialized as part of a device list. It writes an InventorySoftwareComponentDevice built with "{CLSID}", "Software" and an empty application list. It then checks that the UTF-8 output contains the exact element `<softwareComponentClassID>{CLSID}</softwareComponentClassID>`. That pins down both the name and that the value lands inside it. If the known-types setup is wrong, the derived type will fail to serialize through the base contract, and the test will show that.